Every Kangaroo solver component takes GoalObjects with list access, so goals wired in as a branched tree make Grasshopper run the solver once per branch instead of once over all goals. Goals matched to particles while the solver is live also ignore where particles have moved. Users need one solve over every branch, and new goals should snap to current positions when points are being merged.

Right now GoalObjects is registered with GH_ParamAccess.list on this component and on the other solver variants. When the upstream data comes in several branches, Grasshopper calls SolveInstance once per branch, which breaks a stateful solver that expects to see the whole goal set at once. I'll switch the input to GH_ParamAccess.tree on every solver component. The code that reads the input will probably also have to fetch the whole tree and flatten it into one goal list, and that needs a check in each component. Setting every input to item access, or asking users to flatten upstream, would not fix this.

The second issue is in the loop that assigns indices to goals whose PIndex is null. AssignPIndex compares goal points only against the initial particle positions. A goal added after particles have moved can then miss the particle the user meant, or attach to the wrong one. I'll give AssignPIndex an optional flag that compares against the current positions instead, and pass MergePoints here. The default stays false, so other callers keep their current behaviour. Tests should check that a tree with several branches gives one combined solve. They should also check that with MergePoints on, a late goal attaches to a particle that has moved within Threshold of it.